The container code spells out the GCM tag length and the header length as bare numbers, scattered across the header wrap and unwrap, the chunk encryption loop and the chunk loader in the decrypting stream. The format type already gives these sizes names, but those names are only used in some places. If the two ever disagree, the writer and the reader could compute different chunk offsets and every file would fail to open. I want each of these spots to use the format's named sizes, so the layout is defined in one place. The on-disk format and behaviour must not change.

Right now ContainerFormat wraps and unwraps the content key with an AesGcm built as new AesGcm(k, 16). The tag is read from and written to h.AsSpan(108, 16). In MediaEncryptor the chunk loop writes each tag at cipher.AsSpan(count, 16) and outputs count+16 bytes per chunk. EncryptedMediaStream.Load seeks to 128+index*(_chunk+16), reads n+16 bytes, decrypts with the tag at _cipher.AsSpan(n,16) and adds n+16 to _ciphertextBytesRead. So "16" means the tag size in about a dozen places, and "128" means the header size in the seek.

ContainerFormat already exposes TagSize and HeaderSize, and the code uses them elsewhere. The problem is that these literals bypass the names. The reader's offset arithmetic and the writer's output length must agree exactly. If one literal is edited and the others are not, the ciphertext layout silently drifts. Load would then land on the wrong offset, and decryption would throw and fault the stream. I want every tag-length and header-offset use in these paths to go through ContainerFormat.TagSize and ContainerFormat.HeaderSize, so the writer and the reader are tied to the same definitions.

I am replacing only the literals that mean "tag size" or "header size". The 12 for the nonce, the 44 for the per-chunk AAD, and the header field offsets 32, 64, 76 and 108 stay as they are. Those are different quantities, and folding them into the same constants would be wrong. The tag size passed to the AesGcm constructor also has to use TagSize. Otherwise the constructor could accept one tag length while the spans pass another, and AesGcm would reject the mismatch. I also considered pulling a per-chunk stride helper out of _chunk+16. But the expression appears only in Load, and the writer just emits count+TagSize sequentially, so inlining the constant keeps the change minimal.

The result is only a refactor if TagSize is 16 and HeaderSize is 128. I need to confirm both definitions before relying on that. The doc comment on Load still describes chunk 2 of 1,048,576 bytes at 128 + 2 × 1,048,592 = 2,097,312, which is consistent with those values. In the header, the tag ends at 108 + TagSize. That has to stay inside whatever buffer size the header array is allocated with, and it will as long as the value is 16. The last chunk is shorter than _chunk, but its offset is still computed from full strides, so nothing changes there.

Nothing outside these methods should need editing for this. Other places that compute container sizes from the same numbers, such as an expected file length check, probably deserve a look for stray literals too. I will search the project for remaining 16s and 128s that relate to the layout.

For tests, a round trip is the main check: encrypt with a small ChunkSize so there are several chunks plus a short final one, then read through EncryptedMediaStream with seeks into different chunks and compare the bytes. I would also pin the total ciphertext length to HeaderSize + length + chunkCount × TagSize. A fixture file produced before this refactor should still decrypt, which guards against an accidental format change. The tamper tests also need to keep passing: flipping a byte in the header's first 76 bytes, or in a chunk tag, must still throw a CryptographicException.